The CreateSubPlugIns methods in the design-time editors register their sub-pages in different styles. Some construct each plug-in into a named local first, and others pass a new instance straight to AddSubPlugIn. This makes the registration order, which SetSubPlugInsValue depends on, harder to read at a glance. Make them read uniformly without changing behavior.

In this editor, CreateSubPlugIns declares locals seg7 and valueEditor, constructs a ValueDateTimeEditorPlugIn and a Segment7EditorPlugIn into them, and registers them as "Value" and "Segment". Outline and Border are then added inline with new. The locals are never used after the AddSubPlugIn call, so they only add noise and blank lines. That noise obscures the sequence of registrations, and that sequence is what fixes each page's index in SubPlugIns. I'll pass the constructed instances directly. The order stays Value, Segment, Outline, Border, and the "false" argument and the captions stay the same. That way any indexes SetSubPlugInsValue uses stay valid.

The same cleanup applies to the sibling editors: integer, long, double, boolean and thermometer, where the thermometer also drops a reused PlugInStandard variable in SetSubPlugInsValue. Inlining is preferable to keeping typed locals because nothing else reads them. A test should assert that SubPlugIns contains the four editor types in this exact order.